The ImageThumb control has a few misspelled names that make the code harder to read and search. The region that groups the dependency properties is labelled "Properity", and the static callback shared by CanDraw and IsSelectedDrawROI is named "OnCanDrawChaned". Anyone grepping for "Property" or "OnCanDrawChanged" misses them, and the typos look careless in a control others will read and extend. Please correct the spellings so the region label and the callback name read as intended. Behaviour must stay exactly the same: toggling either flag still resets the drawn size to zero.

Today the dependency properties in ImageThumb sit under a region titled "Properity". IsSelectedDrawROIProperty and CanDrawProperty both register the same static change handler, OnCanDrawChaned. IsSelectedDrawROI passes it through FrameworkPropertyMetadata with a default of false. CanDraw wraps it in a PropertyChangedCallback inside PropertyMetadata, also defaulting to false. The handler casts the DependencyObject to ImageThumb and clears the drawn size on any change, on or off. The comment above CanDrawProperty says CanvasMouseLeftButtonClick relies on that zero size to mean nothing has been drawn yet. Nothing is wrong functionally. The names are simply misspelled.

I'm renaming the callback to OnCanDrawChanged and updating both registrations that reference it. I'm also changing the region label to "Property". The callback is private static, so the rename is contained in this class. If a reference is missed, the project won't compile, which makes it easy to catch. I'm not splitting it into one callback per property, even though two properties sharing a handler named after only one of them is a bit odd. Both need the identical reset, and a pure spelling fix shouldn't change structure. The registered names "IsSelectedDrawROI" and "CanDraw", the metadata types and the default values all stay untouched, so XAML bindings and styles keep working. The misspelled "ImageSour" property is public and may be bound elsewhere, so I'm leaving it for a separate, deliberate change.

Other misspellings in the rest of the class probably deserve a look, but I'm keeping this change to these names. For verification, a build is the main check. A small test should set CanDraw true then false, and IsSelectedDrawROI likewise, and assert that the drawn width and height return to zero each time. That confirms both registrations still reach the renamed handler.